Speed-up items have no test coverage. A time-reduce item should shorten only timelines of its own kind: a building speed-up applied to a running building process should cut its duration, while a tech speed-up applied to the same process should be refused with a clear error. We want a test that pins this down. The test game parameters also need a speed-up item of each kind to exercise.

The shared test class already covers item use through the purchasable shield buff, which checks `IsShieldEnabled` and `ShieldDisableUTC`. Speed-up items go through the same `ApplyItemCmd` path and carry an `ItemTarget` naming a timeline. Nothing checks that the item's `SpeedUpType` is matched against the kind of timeline it targets. The test params only hold `Metal_Pack` and `Shield_Bought`, so I first add two `TimeReduce` items to the test game params. Each has a quantity of 20: one uses `SpeedUpParams.Sufs.Buildings` and one uses `Sufs.Tech`. That gives a matching item and a mismatched one with the same amount.

The test starts an "Mcc" build with `StartBuildingProcessCmd`. It takes the single timeline id and records the single running entry's `StopTime` from `TestTimelines`. Then it gives the user one of each item. Applying the tech item must fail with `ErrorCode.WrongSpeedUpType`. I check this before the valid use so the stop time stays the baseline I recorded. This probably also means a rejected use should leave the item and the timeline as they were. Applying the build item must succeed. The stop time must move back by exactly 20 seconds, and the build item count must drop to 0. I compare stop times exactly, with no tolerance, because the reduction should be a plain subtraction from the timeline and not depend on wall-clock time.